The loops that walk the typed shortcut and action collections still cast each element and use awkward names such as `tableShortcutEnumerator` and `shrt`. The enumerators already return the right type, so the casts are just noise. I want these loops cleaner and more readable, with no change in behaviour.

In the secondary-shortcut branch, the code gets a `ShortcutCollection.ShortcutEnumerator` from `_secondaryShortcuts`. It casts `Current` to `Shortcut` and stores it in `shrt`. If the shortcut is not `Empty` and its `Keys` match the incoming shortcut, it runs `ExecuteAction` and marks the key as handled. The same `(Action)` cast appears in several `ActionCollection.ActionEnumerator` loops in the related actions file. Those loops match links, check `Enabled`, call `UpdateAction` and call `UpdateToolTip`.

This is cleanup, not a fix. I am dropping the casts because the loops lean on the typed enumerators, and I am assuming their `Current` returns `Shortcut` and `Action` directly. That needs a look before I rely on it, since the compiler will reject the assignment if `Current` is `object`. If the enumerator exposes a static type with no implicit conversion to `Shortcut` or `Action`, the assignment simply won't compile. I am also renaming the variables to `enumerator` and `secondaryShortcut`. I am keeping the explicit `MoveNext` loops rather than switching to `foreach`, so the change stays small. The empty-shortcut check and the key comparison stay exactly as they are. Existing tests for shortcut dispatch and action updates should pass unchanged.